During first-run setup, two cases leave the user stuck. If the catalogue download fails while the intro pictures are shown, "Get Started" shows a waiting message that never ends. If the catalogue arrived before the network dropped, "Try Again" should open the tabs.

After the intro pictures, the main-page load checks only `Connectivity.NetworkAccess == NetworkAccess.None` to decide whether to show the no-internet view. If the first download already failed while the pictures were up, `nointernetstack` is visible, but the network may report as available again. The code then falls through to the waiting path. No download is running, so nothing ever sets `IsDownloaded`. I'll also treat a visible retry view (`nointernetstack.Opacity > 0`) as the no-internet case, because that state is already on screen.

The Try Again handler always calls `SetupDatabase()` and then `SettingUp()`. When `Preferences` already holds "FirstUse", the catalogue has already arrived, so I'll set `IsDownloaded` directly rather than download again. I still need to check why re-running the download there doesn't reach `HomePage`. Tests should cover two things. After a failed download, Get Started must show neither "Please give us a moment" nor "Finishing up...". With "FirstUse" set, Try Again must land on `HomePage`.